The codebase carries noise that hides intent: casts to types the value already has, temporaries that are assigned once and returned or used right away, variables declared null and then assigned on the next line, and fully qualified type names. I want a tidy-up pass that removes this clutter with no change in behaviour, so the drawing and layout code is easier to read.

In the graphics setup, when SpriteManager.GFX_WIDTH is below 480, GFX_MUL is computed as w divided by (float)480. A float literal, 480f, says the same thing more plainly. In the scoreboard draw, the flag texture is declared as null and then assigned from athletes.GetCurrentCompetitor().GetFlag() on the next line. That collapses into one initialized declaration, and the null check that follows stays as it is. Elsewhere the same pattern shows up: a TEAM copy made only to switch on, a local made only to return content.Load, (int) casts on values used as ints and (float) casts on values passed as floats, a fully qualified Texture2D, a Vector2 rebuilt from another Vector2's X and Y, an unused SpriteManager local, and a title that is upper-cased twice.

I am keeping this purely mechanical rather than restructuring anything. The one thing to watch is a cast that really converts a value. Division results must stay float, and any (int) or (float) I drop has to be on an expression that already has that type or converts to it implicitly, as the int 400 does to float, which probably holds for GFX_WIDTH and GFX_HEIGHT but needs confirming. A test would check that the scaling factor and the computed GFX dimensions are unchanged for a narrow resolution such as 480x1000, and that a competitor without a flag still draws the scoreboard.